The helper that picks a user's default landing page no longer builds. The page-route enumeration has been consolidated: the separate home, index, main and portal-home entries are now a single home entry, and the login entry is spelled differently. The helper still refers to the old home entry. It should compile against the new names, keep its current behaviour, and return a result whose two parts are easier for callers to read.

Today GetDefaultPageRoute sends private users to GetDefaultPrivatePageRoute, which tries roles in order: management, employee, landlord, tenant. For other users it returns the public page and its mode, unless the public page is the home entry, which counts as no override and gives null. That comparison uses PageRoutes.HomePage, which no longer exists, so I point it at PageRoutes.Home. The meaning stays the same: a public page set to home is not an override, and the caller falls back to its own default. The comment above that check still says HomePage and probably wants updating too.

Both methods return an unnamed tuple of (PageRoutes, object). I give the elements names, PageRoute and PageMode. Callers such as the login page still read Item1 and Item2, which named tuples keep supporting, so they don't have to change. PageMode stays typed as object, so callers that need a string must convert it themselves, as the login page now does with ToString before Guid.TryParse. A test should check that a public user whose PublicPage is Home gets null, that any other public page comes back with its mode, and that a private user with no matching role gets null rather than the public page.